The text-shape component in TextComponents.Create turns a text, a font description, a height, a depth, a base line and a normal into surface shapes. It no longer builds against the current Grasshopper2 SDK. Several names it relies on have changed: the icon namespace, the input and output access and requirement values, and the upright font style. The component should compile again with the same inputs, defaults and outputs. Font descriptions such as "Sans Bold:no Italic:no" must still give non-italic text. The sibling text components have the same problem and need the same treatment.

Today the component imports Grasshopper2.UI.Icons. Every input is declared with Access.Leaf and Requirement.Needed, and the "Shapes" output uses Access.Tree. The font-name parser starts from Font.FontStyle.Upright and returns to it when it finds "ITALIC:NO". The SDK now exposes different names for these, so the file fails to compile. Nothing in the component's own logic is wrong. Only the vocabulary it speaks to the SDK is stale.

The other text components that change alongside this one point to a mapping. Leaf becomes Item, Tree becomes Twig, Needed becomes MustExist, and the namespace becomes Grasshopper2.UI.Icon. For the font style, the nearest non-italic value in the current enum appears to be Font.FontStyle.None. I plan to rename in place. I won't add local aliases or a compatibility layer. This component has no reason to keep the old names, and the sibling files are moving to the new ones directly, so one consistent vocabulary is easier to maintain.

The mapping I am least sure of is Tree to Twig for the output. The output yields several surfaces per solution, and Twig is probably the per-iteration collection access that Tree used to mean. I should check the SDK's definition rather than assume. The same goes for FontStyle.None: it needs to mean "no italic" and not "unset, use the font's default". Otherwise "Italic:no" could quietly turn into something else. The parser's order of checks stays as it is. It tests "ITALIC:YES", then "ITALIC:NO", then a bare "ITALIC", so only the starting and reset values change. The UiNumber depth field and every default value, including "Cattywampus", the 20-unit base line and the Z-axis normal, stay exactly as they are.

Beyond this file, the other text components need the same renames. That includes their Rank values, which are also being renamed in those files, and any Access comparisons inside Process, such as the runtime check on the separator input in Text Split. The rest of the project probably needs a search for leftover Leaf, Tree, Needed and Icons references so the build comes up clean.

A test should confirm that the component builds and registers six inputs with item access and the must-exist requirement, plus one output with twig access. It should also confirm that parsing "Sans Bold:no Italic:no" gives the non-italic style while "Italic:yes" still gives Italic. Finally, running the component on its defaults should still produce shapes along the default base line.